The dedicated-server test host does not behave like a real client for two things. When a simulated player "opens" a numbered object that is a chest, the host handles it as a door instead of marking the chest as in use. When a player dies, the host reports the backpack's saved inventory bytes as they are stored, not as the client would save an inventory it holds. Tests need both to match real client behaviour.

Right now the open command on the Host always treats the target as a door. If the host owns the ZDO and the instance is loaded, it calls RPC_UseDoor on the Door component. Otherwise it sets s_state to 1 through PeerUpdate. For a chest that is wrong: a chest with a loaded instance has no Door component, and writing s_state means nothing to it. A real client that opens a chest marks it with s_inUse. So I'll look up the prefab through ZNetScene, and if it has a Container, set s_inUse to 1 via PeerUpdate. The door paths stay as they are.

For the death report, the code writes the raw s_items bytes from the backpack ZDO, or an empty array if the ZDO is missing. A real client instead serializes its in-memory Inventory. A missing or empty backpack then produces a valid, empty saved inventory rather than zero bytes, which the server's tombstone logic probably needs to parse. So I'll load any saved bytes into a fresh Inventory, call Save on it, and write the result. This covers the null-ZDO and null-array cases the same way.

Tests should pin down that the tombstone holds the right items (e.g. "Wood x10, Stone x3"). They should also check that an empty backpack still yields a well-formed report.